The bubble view still identifies task fields through casts of the old task-field enum: its grouping definitions, its colour format rules, and the writes it makes when it creates or re-parents tasks. The rest of the project now identifies fields a different way, so these places risk pointing at the wrong field. If that happens, status, board, critical, progress, milestone and resource groups sort tasks wrongly, the colour rules stop matching, and new or moved tasks get their name or outline level written to the wrong place. The bubble view should address every task field the same way as the rest of the application.

The bubble view refers to task fields in three kinds of place. First, the format rules passed to AddGroupFormatRule, plus one standalone rule near the top, set Field to values such as (int)TaskField.Critical, (int)TaskField.Status, (int)TaskField.Board_Status and (int)TaskField.Pct_Complete. Second, the Grouping.Grouping and ResourcesGrouping constructors receive the field to group on. Third, the task-editing paths call SetField with (int)TaskField.Name and (int)TaskField.Outline_Level: creating a new task, moving a subtask under a parent, and promoting a subtask back to outline level 1. Every one of these depends on the integer value of a TaskField member.

Field identity elsewhere in the project is moving to Column constants. The resource sheet, for example, now sets FieldType to Column.RESOURCE_NAME where it used TaskField.taskUnique. The numbering behind TaskField is probably not the same as the numbering SetField and the grouping and format code now expect. If so, an int cast of a TaskField member can resolve to an unrelated field, or to nothing, and nothing fails at compile time. That silent mismatch is what I want to remove.

I'll replace each cast with the matching Column constant: TASK_CRITICAL, TASK_STATUS, TASK_BOARD_STATUS, TASK_PERCENT_COMPLETE, TASK_NAME, TASK_OUTLINE_LEVEL, TASK_RESOURCE_NAMES and TASK_MILESTONE. I also considered keeping the enum and adding a lookup from TaskField to Column, but that keeps two vocabularies alive in one file. It would also need a mapping for every field, when the direct constants already say exactly what is meant. Converting the bubble view wholesale keeps it consistent with the screen code that already uses Column. I still need to check that FormatRule.Field, the Grouping constructor parameter and the SetField parameter accept Column values as they are, or whether their signatures change in step with this.

I'll leave everything else in those calls alone. The comparison kinds stay as (int)TestType casts. The localised values from m_MppFile.Lang, such as kBool_yes, kTaskStatus_Late and kAgileDone, are unchanged, and so are the colours and the "0", "1"–"99" and "100" thresholds on the progress rules. Outline levels are still written as strings: "1" for a top-level task, and the parent's OutlineLevel + 1 for a subtask. After each write the code still calls ViewData.Fill with "Bubble View", and the method that moves a subtask still returns false whatever happens. Only the field identifier changes.

There are a few edge cases. The board-status grouping is rebuilt from m_MppFile.BoardColumns, and the resources grouping is removed and re-added from m_Groups. Both must pick up the new identifier on every rebuild, not only the first. The critical group and the standalone critical rule compare against the localised yes/no strings. Those comparisons only work if TASK_CRITICAL reads back the same localised text the old field did, which I should confirm. The milestone and resource-names fields are used only for grouping here, so any mismatch would appear as tasks landing in the wrong bubble rather than as an error.

A test should create a task through the add path and check two things: that its name reads back as "<New Task>" under TASK_NAME, and that its outline level is 1. It should move a task under a parent and confirm the outline level is one deeper than the parent's. For grouping, a late task, a complete task and a 50%-complete task should land in the Late, Complete and in-progress groups, and they should get the colours from their rules. A critical task should appear in the critical group with the red background. Board-status grouping should place a task in the group for its board column.